Readers opened with FindDataReader ignore a transaction that is already open on the connection, so queries inside a transaction can fail or miss uncommitted rows. The SQLite date-time formatting for the formats with milliseconds repeats the seconds, giving output like hours:minutes:seconds:seconds.millis. When no format matches, the helper returns the literal text "DateTimeColumnName" instead of the column, which breaks the generated SQL. All three should produce correct results.

FindDataReader builds its command with this.CN.CreateCommand() and runs ExecuteReader without touching the command's Transaction, even when this.transaction holds an open transaction. With ADO.NET providers that usually means an error about the command needing the pending transaction, or the reader not seeing changes made inside it. I attach this.transaction to the command only when it is non-null, so the no-transaction path is unchanged. Other methods in this class that create commands probably need the same check; I still need to look at them rather than assume they already do it.

In the SQLite branch of the date formatting helper, the HH_MM_SS_NNN and yyyy_mm_dd_HH_MM_SS_NNN cases use '%S:%f'. In SQLite, %f already yields seconds with fractional part (SS.SSS), so the seconds appear twice. Replacing '%S:%f' with '%f' after '%H:%M:' gives time with milliseconds once. The trailing fallback returns the quoted string "DateTimeColumnName" rather than the parameter, so an unmatched format injects a bogus identifier into the SQL; returning DateTimeColumnName itself leaves the column unformatted, which is the sensible default. Tests should check that a reader opened during a transaction sees an uncommitted insert, that the two SQLite millisecond formats produce expressions using '%H:%M:%f', and that an unhandled format returns the given column name unchanged.